The condition classes in the scenario file library spell the conversion type in their attribute metadata in several different ways. This class uses type_unsignedInt and type_int, while sibling condition classes use UI4, UInt32, Int or String. The metadata should use one consistent set of ConversionType names that matches the runtime's naming, so that every condition type declares its XML attribute conversions the same way. The unsigned attributes should be described as 4-byte unsigned integers and Limit as a 4-byte signed integer. Property types, defaults and behaviour should stay as they are.

Three uint properties in this class are tagged with Conversions.ConversionType.type_unsignedInt in their AttributeInfoPrimitive attributes: NextExecutionElementStorageId, MustBeTrueFor_Seconds and Timeout_Seconds. The int Limit property is tagged type_int. Limit's doc comment says it is required and has no default. A fresh object holds 0, which is compared with the event count using TestOperator. The other arguments on these attributes are the IsValid flag name on the uint ones, the Collapse whitespace rule, and a default of "0" for the uint ones or null for Limit. None of those need to change.

The problem is the naming. Across the condition classes, the same conversion is written as type_unsignedInt, UI4, UInt32 or Int. Element types are written as XmlElement, DATA_STRUCTURE or Standard. The sibling classes are moving to the type_ui4, type_i4, type_string, Sequence and Element spellings, which are probably the names the runtime's enums actually define. I want this file to use the same vocabulary: type_ui4 for the uint attributes and type_i4 for Limit. Those names match the CLR widths of the properties. I could normalise everything to this file's type_unsignedInt and type_int spellings instead, but the other classes are converging on the type_ prefix with byte-width names, so I follow them.

This is metadata only. The property types, getters, setters, IsValid flags, defaults and whitespace rules stay as they are. Limit keeps its null default, so it remains a required attribute with no schema default. The uint attributes still default to "0". I also need to check every other condition class for leftover old spellings. That covers both the ConversionType arguments and the XmlObjectInfo and ElementInfoSeqClsOpt element-type arguments, because one stray name will probably break the build or the metadata lookup.

A test should read and then write back a scenario condition that sets NextExecutionElementStorageId, MustBeTrueFor_Seconds, Timeout_Seconds and Limit. It should check that the values survive unchanged. The cases should include the largest uint value for the unsigned attributes and a negative value for Limit, which pins down the signed versus unsigned distinction. The test should also confirm that omitting the unsigned attributes still yields 0.